Several parts of the MainLogic partial class import namespaces they no longer use. Examples include Logic.Item, Logic.Shop, Logic.Task, Data.Shop, Data.Ranking, Logic.CoolDownData and Utils. The extra imports clutter the file headers and hide each file's real dependencies. Only the namespaces each file actually references should remain, with no change in behaviour.

This file's header imports a long list of PrideLor.Client namespaces. Among them are Logic.Item, Logic.Shop, Logic.Task, Data.Shop, Logic.CoolDownData, Data.Ranking and Utils, which I believe nothing in this file's body references anymore. They are probably left over from code that moved to other partial files of MainLogic or was deleted. Unused usings do no harm at runtime, but they make it look as if this file depends on the shop, task and ranking modules. Sibling partial files of MainLogic carry the same kind of leftovers, for example Logic.UI, Logic.Title, Logic.AntiAddictionTip and Logic.GameSetting, so I'm cleaning them all together.

The main risk is removing a using that a type or extension method in this file still needs. That applies especially to Utils, which could supply extension methods that are easy to overlook. Aliases like CommonMsg and CommData stay as they are. Each file's usings apply only to that file, even within a partial class, so I have to check every file on its own. A clean compile of the whole project is the real test. There is no behaviour to pin down beyond that.